Two tracking problems need fixing. Ordinary invoices and credit notes with normal provenance don't get the "Facture {number}" label in their audit trail, because that label is tied to regrouped documents instead. Callers also need to record several tracking entries at once without looping and null-checking themselves.

In the description switch, FactureComptabiliseeVente and BonAvoirVente produce "Facture {NumeroDocument}" only when Provenance is Regroupement. Normal documents are the common case, and elsewhere headers are now created with ProvenanceDocument.Normale, so that is the provenance the label must follow. I'll move the case to Normale and leave FactureDeRetour and the rest as they are. A test should check that a normal-provenance sales invoice gets "Facture X".

For the batch need, I'll add an AddTrackingInfo overload that takes an IEnumerable<TrackingInfo>. It returns when the list is null and asks IsTrackingOn only once, not once per item. It then passes each non-null item to InsertTrackingInfo. Skipping nulls matters because some callers build entries that stay null when the document type isn't tracked. The doc comment says it behaves like the single-item AddTrackingInfo. I still need to confirm that the single version does the same tracking-on and null checks. Some callers iterate with ForEach over the single version, and with an Action<T> the single overload is the one that binds, so those callers should not change. Tests should cover a null list, a list with null entries, and tracking switched off, where nothing gets inserted.